The wizard's generator tests check the main output for each target: WPF window, MVC5 controller, Web API with TypeScript, ASP.NET Core with login, WCF service, and the two report variants. None of them checks that the generated project also contains the internal model definitions file for the table, Models/Internal/defRTCMESSAGE.cs. If a generator stopped writing that file or its RCAPPSTRATOMLANG partial class, every test would still pass. Each of these generator tests should also confirm that the internal model file is present and declares that class, so a regression in shared model output is caught per target.

Each generator test builds a project for the MESSAGE table and then reads a few generated files through the Read(project, path) helper. The assertions cover files specific to the target: MESSAGEWindow.xaml and its code-behind, Controllers/MESSAGEController.cs and Views/MESSAGE/Index.cshtml, MESSAGEApiController.cs and Scripts/app/message.ts, the Core controller and InfoLogin.xml, MESSAGEService.cs, and the RDLC report with its WinForms or WPF host. Nothing checks the internal model layer that these targets probably share.

That layer is Models/Internal/defRTCMESSAGE.cs. I expect it to contain a partial class named RCAPPSTRATOMLANG. The name is unclear, but it is the marker I want to pin down. Since no test looks at this file, dropping it from one target's file list, or changing the class declaration, would go unnoticed. The gap matters because the targets are generated independently. One target can lose the file while the others keep it.

A single dedicated test that generates one project type and checks the model file would be simpler. It would not catch a target that stops emitting the file, though. So I add the same assertion to every target test that already exists: WPF, MVC5, Web API, Core, WCF, the WinForms report, and the WPF report. Each test already has a project in hand, so adding one extra read costs little and keeps every target covered. I assert on "public partial class RCAPPSTRATOMLANG" and not on the whole file. That keeps the check stable against formatting or member changes while still confirming the file exists and declares the class as public and partial. Read will probably throw if the file is missing, which fails the test just as clearly.

The path uses forward slashes, "Models/Internal/defRTCMESSAGE.cs", just as the existing assertions do for "Controllers/MESSAGEController.cs". Read presumably combines it with the project folder in a way that works on this platform. The WinForms report test uses File.Exists with Path.Combine elsewhere, but that applies to a top-level file, so no separator issue arises there. I should confirm that both report variants really generate the internal models. If the WPF report target skips them, the new assertion would reveal that, and the generator would need to be fixed rather than the test loosened.

No production code changes here. What the tests pin down is that every project type the wizard supports writes the internal definitions file for the table, and that this file declares the public partial class RCAPPSTRATOMLANG.